The test for a measurement point set's unit popup only checks that a chosen unit reaches every point. Nothing covers applying the popup before any unit is picked. That case should leave each point's parameter untouched, and we want a test that guards it.

In the jobs test, the set's popup menu opens an EditMeasurementPointsUomPopupViewModel. The test waits for AvailableUomList, sets SelectedParamaterId to the kPa entry, runs ApplyChangeUomCommand and submits the specification. The only path exercised is the one where a unit is selected. Applying with no selection could plausibly overwrite every point's ParameterId with an empty or default value. I have not checked how the view model handles that, so the test should settle it.

I'll extend the existing flow rather than write a separate test, because the popup is already open and loaded at that point. Before anything is selected, I snapshot the ParameterId of each row in set.DataModel.MeasurementPoints. Then I run ApplyChangeUomCommand and assert the sequence is equal and in the same order. After that the existing kPa selection and apply continue unchanged, so the later assertions still cover the real change. This also confirms the popup can still be used after an empty apply. If the new assertion fails, the fix probably belongs in the command's handling of an unset selection, and I'd look there next.